When several attached documents have files with the same name but different content, the export keeps only the first file in the package folder. The XML entries for the later documents then point at the wrong file. Each distinct file should end up in the package under its own name, while an identical file that is already there stays shared. Separately, building contours should not fail when there is no source contour collection.

Today, when docum.doECP is false, the file name is taken from the last segment of the link path. The file is copied into dest only if nothing of that name exists yet. A .sig file next to the source is copied the same way, and only if it is missing. The Name attribute then refers to that file name. So two different sources that share a name collapse into one package file, and the second document's entry silently refers to the first document's content. I want to keep the "never overwrite" rule and the existing naming when there is no clash. When the file already in dest differs byte-for-byte from the link, I prefix the name with docid and an underscore before the .sig handling and the copy. Both files then follow the new name, and an identical re-attachment still reuses the existing file. A content comparison is more accurate than just checking whether the file exists. Reading both files into memory is probably acceptable for these attachments. If a prefixed name also collides, it is not overwritten.

The same pattern appears in several other builders that copy AppliedFilePDF-style files. I apply the same rule there and update the comment that describes the naming. This needs System.Linq for SequenceEqual.

In the contour loops, iterating sourcezc throws when it is null. I treat null as an empty array, so every contour counts as new. Tests should cover three cases: a same-name file with different content gets the prefix along with its .sig, a same-name file with identical content is not duplicated, and a null sourcezc does not throw.